Renaming a file through the file explorer service resolves "~" paths differently from the other operations, so a request to rename "~/Web.config" is not rejected the way it should be. Rename should report failure and leave that file alone, while normal renames keep working.

Rename currently calls path.Replace("~", config.BasePath) before the Allowed(path, "w") check and Server.MapPath. Because only the tilde is swapped, the slash that follows it in a client path like "~/Web.config" survives, so the result is BasePath joined to "/Web.config". If BasePath already ends in a slash, that is probably a doubled separator, and the string handed to Allowed may not match what it expects. Any other tilde in the path is replaced too. Replacing "~/" instead makes "~/ops/a.txt" map to BasePath plus "ops/a.txt". That is probably the form the other methods use, though I still need to check them rather than assume it.

Replace is still not anchored to the start, so a "~/" in the middle of a path would also be rewritten. That is not the case I am fixing here. The test should pin two things. Renaming "~/Web.config" must return success false. The existing "~/ops/a.txt" to "b.txt" rename must still succeed and produce ops/b.txt.